The weapon screen's filter refers to a character-type value, Common, that no longer matches the character enum used elsewhere in the project. It should follow the same naming, so shared weapons with no owner still appear for every character and the code builds again.

When the weapon list is rebuilt, the loop over `this.bgm.WeaponItemList` keeps a `WeaponItemModel` if its `CharacterItemEnum` equals `this.currentCharacter.CharacterType` or equals `CharacterType.Common`. The enums across the project are being given consistent names with a `None` member for "no value". I see the same change in `PlatformType.None`, `LevelStarNumber.None` and `ItemType.None`. So the character enum is probably `CharacterEnum` now, and its no-owner member is `None`. `CharacterType.Common` therefore no longer fits. I could add a `Common` alias back to the enum, but that would break the new convention and leave two names for one idea. So I compare against `CharacterEnum.None` and update the comment to match.

The current-character comparison stays as it is. A weapon tagged `None` should show for every character, and weapons tagged for another character should stay out. I still need to check that `CharacterItemEnum` and `CharacterType` are the same enum type after the renaming, and that weapon data which used the old member now maps to `None`. A test should build the list for one character and expect exactly that character's weapons plus the `None` ones.